The order-saving code in the OneCard business layer compares card and ticket-kind fields against bare numbers. It tests `VIPMode` against 5, and it tests `StockType` against 1, 2 and 3. Anyone reading the guardian checks, the identity-list saving or the stock deduction has to already know that 5 means the split-account consumption card (分账消费卡) and what each stock type number means. Sibling business classes make the same checks. I want these comparisons to refer to the named values the codebase already defines, so the intent is readable and the classes can't drift apart. Behaviour must stay the same.

Right now this file branches on raw integers in several places. When it collects ticket kinds, a card with `VIPMode == 5` is also looked up in `VIPkind_noList`. The guardian check skips cards with `VIPMode != 5` unless the kind has `NeedParentID == 1`. It then gathers child cards whose `SellWithId` matches and whose `VIPMode` is 5. After `cardManager.Add`, identity rows are written only for mode-5 cards that have a non-empty `Idnolist`. In stock handling, `StockType == 3` triggers the `ticket_kind_Shop_Stock` update for the merchant, while `StockType` 1 or 2 bumps `t_daysale.salecount`.

Nothing is functionally broken. The problem is meaning. The numbers give no hint that 5 is 分账消费卡, or that 3, 1 and 2 correspond to 标签, 计时 and 次卡. At least two other OneCard classes repeat the same `VIPMode` checks, so renumbering or misreading one of them would quietly break the guardian and identity logic in several places.

I'll use the existing `VIPMode` enum and `ticketkind.StockType2`, casting to int at each comparison. The fields stay `int`, so nothing about persistence or the entities changes. I considered changing the entity properties to enum types instead. That reaches into data mapping and every other caller, which is far more than this cleanup needs. Local constants in this class would only add a third source of truth. The cast is plain and keeps each condition exactly as it reads today.

The main thing to get right is that every enum member's underlying value matches the literal it replaces: 分账消费卡 must be 5, 标签 must be 3, 计时 must be 1 and 次卡 must be 2. I'll confirm that against the enum definitions before swapping anything. If any value differs, stock would be decremented on the wrong branch. I'm not touching the existing hazard where `ticketkindEntity` may be null before `NeedParentID` is read; the comment in the sibling class already points at it. Replacing the same mode checks in the sibling classes that share the guardian and self-service identity logic belongs in the same cleanup, so the three classes stay consistent.

A test should cover the following. A mode-5 card with ID numbers produces identity rows, and other modes do not. A guardian-required main card collects only mode-5 children linked through `SellWithId`. A kind with stock type 3 updates shop stock. Kinds with stock type 1 or 2 increment `t_daysale`. The outcomes should be identical to before the refactor.